An archive's vaccination history comes back oldest first, and each entry carries only its vaccine id, not the vaccine itself. Anyone viewing a donor's record has to scroll to the end for the newest injection and then look up what was given. The list should put the latest vaccination first and include each entry's vaccine details, the way the paged vaccination and appointment lists already do.

Right now GetInjectInfoByArchiveId filters the archive's InjectInfos by vaccine type (through a join on Vaccines when type is 0 or more) and by the optional from/to bounds. It then orders ascending by InjectDate and maps each entity with CopyTo alone, so VaccineDto stays empty. The paged list and the by-id lookup in the sibling partial already build their DTOs through the shared ToDto helper. That helper takes a dictionary from VaccineService.All(db) and fills VaccineDto with TryGetValue. I want this method to work the same way: load the vaccines once on the same context, switch to OrderByDescending, and map through ToDto without an archive, so ArchiveDto stays null. This needs the CALNELIA.Service.Interface using, which is probably where VaccineService lives. I prefer the dictionary to another join because the type filter already joins Vaccines, and a lookup after ToList keeps the query as it is.

The edge case is an entry whose VaccineId has no vaccine. TryGetValue leaves VaccineDto null and does not throw, which matches the other lists. The summary comment has to say "the latest first" and mention the vaccines. Callers that expect oldest first need a check. A test should cover three entries on different dates: they come back newest first, each has the right VaccineDto, the type and date filters still apply, and an entry with an unknown vaccine id comes back with a null vaccine.